While the main window is being built, which can take a while, nothing tells the user that Xam2017 is starting. The startup splash is created with frmMain but never shown during that time. It should appear right away with a "starting, please wait" message and close before any dialog opens or once the main window is up.

Today pv_frmStartUp is created as a field initializer as soon as frmMain is constructed, but New never shows it. The user sees nothing until Load runs and the window appears. I'll show it at the top of New, before InitializeComponent. I set Label1.Text to the Japanese "starting Xam2017, please wait" message, call Show, then call Refresh so it paints even though no message loop is running yet. The field's comment has to change, because it now says the form may never be shown.

Once it's shown early, Load has to own closing it. Load already closes and nulls it after Me.Visible = True. One path in Load, the no-data/no-DVD case, later calls pv_frmStartUp.Show() again. That would throw on Nothing, so I recreate the form there if needed. Still to check: that no dialog opens in Load before the close and ends up hidden behind the splash. A test should check that the splash appears during construction, is gone once the main form shows, and that the no-DVD path does not throw.